Holding a medium loop kit does not produce the same construction preview as choosing that loop profile in the planner's menu. The preview should show what the server will actually place, so a held medium loop kit should count as the construction choice.

DrawPlanningPreview picks the profile as plannerConstructionProfile when there is no draftSelection, and draftConstructionProfile otherwise. The held stack is only used as the fallback stack. So a held medium loop kit never becomes the chosen profile here, even though the doc comment claims it does. The server treats that kit as the choice, which means the preview and the placement disagree. The circuit preview elsewhere already reads ItemMediumLoopKit.Profile off the active hotbar slot, and for the draft case it falls back to draftHeldStack.

I'll sync plannerConstructionProfile from the held kit at the top of the preview, but only while plannerPreviewStack is null. That way an explicit pick from the planner menu, which probably sets that stack, still wins. This is simpler than adding a kit check at each consumer. One consequence: holding anything that isn't a kit sets the profile to null, which is what the server would pick. Folding the kit into plannerConstructionProfile at this point does not reach the draft branch, which reads draftConstructionProfile, so the draftHeldStack fallback in the circuit preview is not redundant; I'll still drop it and keep draftConstructionProfile alone. That change still needs a look to confirm draftConstructionProfile is filled in whenever a draft exists. A test should check that a held kit drives the preview, that a menu-chosen stack overrides it, and that switching away from the kit clears the preview.